The EntryEditorForm3 code reaches several of its own editors through parameterless Get accessor calls, such as the product, supplier and warehouse search lookups and the quantity text box. Elsewhere in the same form it uses the controls directly. Because both styles are mixed, the four item-selection handlers and the caption builder are harder to read and to compare against each other. The goal is for every part of the form to refer to these controls in one consistent, direct way, with no change at all to what the form does.

The form has four near-identical handlers, plus the caption code. Each handler reads a selector's EditValue and picks one of three lookups. For 1 it uses the product search, with its Tag taken from the quantity text box. For 2 it uses the supplier search, with its Tag from ContactEdit. For 3 it uses the warehouse search, with its Tag from DiscountEdit. Each handler first checks the lookup with GridHelper.ValidateSearchLookUpEdit. It then checks that the EditValue's text is not empty, and only then copies the id and the Tag into FirstItemId/FirstTag, SecondItemId/RateIndex, ThirdItemId/HeaderCount or FourthItemId/FourthTag. Every reference to those three lookups and to the quantity box currently goes through GetProductSearch(), GetSupplierSearch(), GetWarehouseSearch() and GetQuantityTextBox(). The caption suffix is guarded by GetActiveCheckEdit().Checked.

The problem is one of consistency, not correctness. Elsewhere in the form, ContactEdit and DiscountEdit are already read directly: the sibling partial files use StartDateEdit, ContactEdit and DiscountEdit without any accessor. A reader therefore has to wonder whether the Get calls do something that the direct reads do not. I want each control to be named once, the same way everywhere: ProductSearch, SupplierSearch, WarehouseSearch, QuantityTextBox, ActiveCheckEdit. The same swap then applies across the other partial files, for the status, category, type, channel and region lookups, NameTextBox, ExtraEdit, GroupSelector and TextEdit29, so that no caller is left on the old style.

One alternative is to leave the accessors and only tidy the comments. That keeps the confusion. Another is to fold the four handlers into one shared routine, since they differ only in which selector and which output fields they use. That is tempting, but it changes control flow. It would also need care with the differing reset behaviour: FirstTag handling sits in a different place from the other three, which reset RateIndex, HeaderCount and FourthTag to 0 first. I prefer the smallest change that keeps each statement's meaning, so the branch order and the pairing of lookup to Tag source stay exactly as they are. The comments state that this order must match the item types.

Before swapping, I need to confirm that each Get method only returns the designer field and has no side effects, such as lazy creation or a cast. If one of them does more, a direct read would change behaviour, and that one has to be handled separately. The selector calls such as AccountEdit(), RemarksEdit(), SupplierContactEdit(), SupplierEdit(), ContactEdit() and DiscountEdit() keep their current form in these handlers. They are out of scope here.

The edge cases carry through unchanged because the expressions are otherwise identical. An EditValue of Nothing still makes ToString throw into the outer handler. An empty string still skips the assignment and keeps the previous id. A Tag of Nothing still converts to 0 under late binding and falls through to the database lookup, and a non-numeric Tag still throws. The caption suffix is still appended after the base caption is chosen, and SyncLineEdits still runs in the Finally block. Once no callers of the Get accessors remain anywhere in the form, they can probably be deleted, but that needs a project-wide search first.

A test should drive each selector through the values 1, 2 and 3. For each value it should assert which item id and which Tag value land in the corresponding fields. It should also cover three more cases: an empty EditValue leaves the previous id in place, a Nothing EditValue is caught by the outer handler, and the caption gains its suffix exactly when the active check edit is checked. These results should match what the form produced before the change.